The cloze-question grid breaks when the current page no longer exists: after filtering or deleting, fewer rows can remain than the page index expects, yet the grid stays on the stale page. Also, clicking a header or footer command errors. Both should work cleanly.

Right now, after refilling the question_cloze table, the code resets DataGrid1.CurrentPageIndex to 0 only when the row count is at most PageSize, meaning everything fits on one page. That misses the case where the data spans several pages but fewer than before. For example, the user is on page 5 and the new result set only fills three pages. The page index then points past the end. The real condition is whether the first row of the current page, CurrentPageIndex*PageSize, is at or beyond the row count, so I check that instead. It also covers the single-page case, and with zero rows it resets to 0 as well. I could clamp to the last valid page instead of jumping to 0. But the existing comment and behaviour already go back to page 0, so I keep that.

Separately, DataGrid1_ItemCommand indexes DataKeys with e.Item.ItemIndex. For header, footer or pager items that index is negative, which probably throws. Returning early when ItemIndex<0 avoids that. Tests should cover a shrinking multi-page result set while on a high page, and a command raised from a non-data item.